The shared client code still refers to the service types under the JalvaVel.SemperWCF namespace. Those generated types now live under JalvaVel.LordaliaWCF. Until every reference is moved over, the utilities that fill product rows in spreadsheets will not build against the current service reference. That includes the product weights, the measurement-type enums and the small-unit size and volume display. The wanted outcome is that this code compiles against the new namespace and behaves exactly as before: same cell values, same unit formatting and same weight matching.

Right now this file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It also spells out JalvaVel.SemperWCF in a few places: the ProductWeight loop over SdlCache.ProductWeights, and the Volume and Size cases of the small-unit switch. The Volume case writes SalesQuantity with " ml". The Size case divides by 1000 and appends " gram". Elsewhere the code uses the shorter form SemperWCF.Enums.MeasurementTypes.Size, which resolves through the old namespace. The proxy classes have moved to JalvaVel.LordaliaWCF, so all of these references stop resolving.

I could rewrite every short SemperWCF.Enums reference by hand. Instead I will add a using alias that maps SemperWCF to JalvaVel.LordaliaWCF, which is what another DorraVan file in this rename already does. The short-form references keep working untouched and the file stays consistent with its neighbours. The fully qualified JalvaVel.SemperWCF names cannot be covered by the alias, so those I change to JalvaVel.LordaliaWCF directly, and I swap both plain usings over. I need to watch for ambiguity: the alias plus the LordaliaWCF usings must not clash with a type named SemperWCF. That probably holds, but the build will confirm it.

Other files also reference the old namespace through Enums.ActivityCategory, TransactionTypes and HTMLDocType, so the rename has to be applied across the project, not just here. No logic changes. A check should build the whole solution and confirm that a stored Size of 2500 still renders as "2.5 gram", that volumes still show as ml, and that weight matching on AmountInMG is unchanged.